The task and NPC flow cannot work yet. The task panel, the NPC dialog and the teleport panel have no shared map state to read: no player avatar, no NPC lookup by id, and no flags for following or flying to a task. Players should be able to open, follow and hand in tasks through NPCs, and to teleport from an NPC or an item.

Right now the static DisplayMap class holds only the medal flag, mShowXunzhang. The task panel, the dialog and the transfer panel are being built in the scene setup, and they probably expect to find the player, the NPCs, the task-progress flags and the dialog's layout counters on DisplayMap. I am adding them as static fields next to the existing one rather than threading a context object through every controller, because that matches how this class is already used. mTarget is filled once at startup from the built Player object. mLayerMid is a DisplayLayer created at field initialisation, so find_object on an unknown id returns null instead of throwing. mTmzcState starts as an empty string so that string comparisons never see null.

The boolean and int fields default to false and 0. That suits mTransferState, where 0 means the talk_ links from an NPC and 1 means the itemtalk_ links from an item. A test should check that mTarget is set after setup, that find_object returns null for an unknown id, and that a fresh dialog starts with mDialogImgIndex at 0.